The value kinds an automation input can take are getting clearer names. The recipient one should no longer say it is an id. The period start and end should say they belong to the period rather than being a bare "from"/"to". The rules that decide whether an automation is per-recipient or uses a period must keep giving the same answers after the rename.

Today `AtadaAlDestinatario` treats an input as tied to the recipient when its `Valor` is `AutomatizacionValorEntrada.DestinatarioId` or `DestinatarioCodigo`. The private `AtadaAlPeriodo` treats it as tied to the period when `Valor` is `Desde` or `Hasta`. `UsaPeriodo` uses that check, together with items of type "CUBO", as part of its condition. The enum members are being renamed to `Destinatario`, `DesdePeriodo` and `HastaPeriodo`, so these pattern checks must follow or the build breaks. `DestinatarioCodigo` keeps its name. I'm not adding compatibility aliases. A plain rename keeps one name per meaning and avoids the bare `Desde`/`Hasta` that several DTOs also use as date properties.

Other places that match on these members, and the front end, probably need the same update. If the enum is serialized by name in stored configurations, saved automations would stop reading, so that needs a look. Tests should pin down that `AtadaAlDestinatario` is true for `Destinatario` and `DestinatarioCodigo` and false otherwise. They should also check that an entry valued `DesdePeriodo` or `HastaPeriodo` still makes `UsaPeriodo` true when the rest of its condition holds.